A Property<T> only writes to its target while it is hijacked, and once more on the frame after release. The rest of the time the target is left alone and can drift away from the value it is supposed to return to. I want the property to keep its target at the regression value on every integration step. The property should no longer hold hijack state itself, but the Interpolator blend should stay available for whatever does the hijacking. Targets then track their regression source reliably instead of only around hijack events.

Today Property<T> carries its own hijack state: IsHijacked, IsRegressing, HijackValue, HijackRate and a ValueBeforeHijack snapshot taken from TargetGetter when hijack starts. integrate() returns early when there is no TargetSetter. While hijacked, it writes Interpolator(base, HijackValue, HijackRate), or the raw hijack value if there is no Interpolator. After release() it writes the base value once and clears IsRegressing. The base is RegressionGetter's value, or the snapshot when RegressionGetter is null. So outside a hijack the property never touches the target, and the regression value is applied only once.

I want integrate() to write RegressionGetter() through TargetSetter on every call, and to do nothing unless both delegates are set. I'm taking hijack and release out of the class rather than keeping them alongside the per-frame write. Keeping them would leave two competing writers inside one property. The blend is better owned by the hijacker, so Interpolator stays as a public field for it to use.

This has consequences. There is no snapshot fallback any more, so a property with no RegressionGetter is simply never written. The Interpolator is not called inside this class at all. Any code still calling hijack or release will stop compiling and needs a look. The doc comment on the class must describe the new behaviour. Tests should pin down three things: every integrate() writes the current RegressionGetter value, including when it changes between calls; a null TargetSetter or a null RegressionGetter means no write and no exception; and TargetGetter is never required for integration.